When an object has no rn, the library builds one from the last segment of its dn, both when writing XML and when reading it. This breaks when the rn itself contains a bracketed name that includes slashes, such as a relation pointing at another object's dn. Then only the tail after the slash inside the brackets comes back. The derived rn should be the whole final segment, brackets and all, in every class that has this fallback.

Today the fallback is `Regex.Replace(dn, "^.*/", "")`. It is greedy, so it strips everything up to the last slash anywhere in dn. For a dn like "a/b/rsfoo-[uni/x/y]" it yields "y]" instead of "rsfoo-[uni/x/y]". The cause is that ACI dn segments can embed a full dn inside square brackets. A simple "last slash" rule cannot tell a separator from a slash inside brackets. Splitting by hand or scanning from the end would mean adding a helper to every class. Keeping one regex lets each call site stay a single-expression swap. .NET balancing groups can count bracket depth: push on '[' and pop on ']'. The conditional `(?(d)(?!))` then requires the stripped slash to be at depth zero, and greedy matching picks the last such slash.

The same expression appears in both `WriteXml` and the attribute reader of many generated classes, so every copy needs the same replacement. The nearby comments say "after the last slash" and probably need a look. When dn has no top-level slash, nothing matches and dn is returned whole, as before. A stray unmatched ']' cannot pop the group, so a slash after it is never matched and the derived rn probably comes out longer than the true last segment. Tests should pin plain dns, bracketed segments with slashes, nested brackets, and a dn with no slash.